The debugger's expression evaluator mis-resolves dotted type names. Generic qualified names such as `System.Collections.Generic.List<int>` are not recognised, and nested types are looked up with a short name, so they fail when the outer type has a namespace. Both should resolve correctly.

In the code that builds a type name from a member access, `fullname` is formed by concatenating `mre.Name` directly, which is the whole name node and, for a generic name, probably includes the type argument text. The generic check also tests `mre.Expression`, the left side of the dot. In `Outer.Inner<T>`, though, the generic part is the name on the right, so the arity suffix and type arguments are never picked up. I'll build the name from `mre.Name.Identifier.Text` and test `mre.Name` for `GenericNameSyntax`, and correct the comment to say "right". Generic names further left are still handled by the recursive resolution of `objectRefName`.

Separately, nested type lookup joins `Name + "+" + name`. A bare `Name` has no namespace, so `Context.GetType` probably cannot find it. I'll use `FullName` instead. Tests should cover a namespace-qualified generic type with one and with two type arguments, and a nested type inside a namespaced outer type.